In the level editor, the counter that assigns numbers to new nodes is called `iVal`. The name says nothing about its job, which is to hand out the next 1-based node number. That matters because edge drawing depends on those numbers matching list positions. A reader has to trace every use to understand it. The counter should get a descriptive name, and the comment that refers to it should be updated. Behaviour must not change.

The private field `iVal` starts at 1. It is post-incremented in two places: once when nodes loaded from existing level data are turned into `NodeBuilder` entries, and once when a click places a new node at the fixed-up mouse position. Each time, the current value goes into `newNode.number` just before the node is appended to `NodeBuilders`. The drawing code turns an edge's stored numbers into list indices by subtracting 1. Its comment explains that this works only because numbers come from this counter, start at 1, and are handed out in the same order nodes are added. The name `iVal` hides that contract. I want a name that states it, so I'm choosing `nextNodeNumber`. The field always holds the number the next node will receive, which is more precise than something like `nodeCount`.

This is a pure rename. The initial value of 1, the post-increment semantics and the order of assignment and `Add` all stay exactly as they are. The field is private, so I only need to update its declaration, the two increment sites and the comment in the edge-drawing block. I should still search the file for any other mention of `iVal` before building. No test can observe a rename. At most, I'd check that a saved and reloaded level still draws its edges between the correct nodes.